The trigger and shake sections of the undo-change check both name their masked feature values "stickfeature" and "undostickfeature". That name is misleading, because the trigger section uses bit 0x80 and the shake section uses bit 0x800. The variables should say which feature they hold, so readers don't think these checks compare the stick bit.

Each section compares the current and undo values of special_feature[getUltimate_PC_Index()].featrue for one bit. The trigger section masks with 0x80 and the shake section masks with 0x800, which matches the comments saying my_setUndo restores with the same masks. Both sections still name their locals stickfeature and undostickfeature. That naming was probably copied from a stick section. Someone checking that each section owns the right bit could misread which feature is being tested, or "fix" a mask to fit the name.

I'm renaming the locals only: triggerFeature and undoTriggerFeature in the trigger section, shakeFeature and undoShakeFeature in the shake section. The masks, the inequality test and the early return true stay exactly as they are. The variables are scoped inside each block, so the rename touches nothing else. I won't change the misspelled featrue field, since that name likely belongs to a shared structure used elsewhere. No behaviour changes, so any existing test of undo detection should pass unchanged. A useful check is that flipping only bit 0x80 or only bit 0x800 still marks its own section as changed.